Building the field-transfer rows gives every new detail row the same CODE, because the counter never moves. When a property has a personal property table, or several properties are added, the rows collide on their key. Each new row needs its own code. Closing the document should also reset the main and child templates properly.

In the code that fills _Ds.RDFLDTRANSFERF, both branches set row.CODE to id - 1. That expression reads id but never changes it. Every row made in the foreach over prop.PropertyTable therefore gets the same CODE. So does the single row in the else branch, and so does any later pass that sees the same id. The rows share PARENTID = ChildRow.CODE and differ only in field names, so the duplicate CODE probably breaks a key constraint or makes lookups by code unclear. Pre-decrementing with --id gives each row the next lower code and carries the new value forward. Codes stay negative-going, which is probably how temporary keys are told apart from saved ones. I need to check where id is first set, so the first code still comes out the same.

In the close path, after Save() succeeds, the method sets the backing fields _MainTmpl and _ChildTmpl to null. I'd rather clear them through the MainTmpl and ChildTmpl properties, so any logic in the setters also runs; I still need to look at what those setters do. A test should add a property with several PropertyTable entries and check that the CODE values are distinct and run downward.